The unassigned receive order list pages incorrectly. After a search from the drawer, moving to another page quietly drops the drawer's filters and pages the toolbar's filters instead. The page size follows the delivery list setting, not the receive one, and the pager does not show the page the server actually returned. Leaving the screen and coming back makes each reply be handled more than once, and the stale tab selection can point at a tab that no longer exists. The list should page the search the user actually ran and behave the same on every visit, matching the receive list screen.

Today `ReceiveLoadPage` turns a null page index into 1 and always calls `SearchCommandTask`, which builds a fresh `ReceivePageRequest` from the toolbar fields. The drawer path is different: `ReceivePageSearchHandler` sends the `RequestPage` that arrives with the message. Because paging always rebuilds from the toolbar, any filter the drawer set is lost as soon as the user changes page. The toolbar request also takes `EveryPageCount` from `WmsConfig.GetDeliveryListPage()`, so receive pages use the delivery page size. It sends `MessageType.ReceivePageRequest`, while the receive list screen is moving to `RECEIVE_GET_RECEIVE_LIST_REQUEST`. That is probably the type the server answers for receive pages, so I want both screens sending the same one.

The fix I prefer is to remember the request last sent, whether it came from the toolbar or the drawer, and have paging set its `CurrentPage` and send it again. I could instead copy the drawer's filters into the toolbar properties and keep rebuilding. But that would overwrite what the user typed in the toolbar, and the drawer request may carry fields that have no toolbar counterpart. Keeping the request object is simpler and pages exactly the search the user ran. When no search has happened yet, the remembered request is null and paging falls back to `SearchCommandTask`, so the first load behaves as before. Each new toolbar or drawer search replaces the remembered request, so a fresh search starts from its own page. The drawer's request object gets mutated in place when paging. That is probably harmless, but I should check the drawer does not reuse it for anything else.

The pager's current page is not fed from the response at all. I'll add an observable `ReceivePageIndex` and set it from `response.CurrentPage` in `ReceivePageResult_Handler`, next to the total page count. That way the pager follows what the server actually returned, including when a new search jumps back to page 1. The view's pager then needs binding to it, which I still have to check in the page markup.

The barcode filter is stored in a property named `AccountNumber` but is sent as `ProductBarcode`. I'll rename it to `ProductBarcode` so the name says what it filters. Every binding to `AccountNumber` in the view has to be updated along with it, or the toolbar field silently stops filtering.

On lifetime: `OnLoaded` registers with `NApp` and calls `MApp.RegisterUI<ReceivePageSearch>`, but nothing unregisters. The comment in the new code says the view model outlives its page, so each visit adds another registration and replies get handled repeatedly. I'll add an `OnUnLoaded` that calls `NApp.UnRegister(this)` and `WeakReferenceMessenger.Default.UnregisterAll(this)`. The second call assumes `RegisterUI` goes through the weak reference messenger, which is probably true but worth confirming. I also need to check that the base view model exposes an overridable `OnUnLoaded` and that the page calls it. Each visit also builds a new page whose only tab is the list, so `OnLoaded` resets `SelectedTabIndex` to 0 before taking the tab control. The remembered request deliberately survives visits, so paging on return continues the last search.

A test should pin down several things. Paging after a drawer search sends the drawer's filters with the new page number. Paging before any search falls back to the toolbar fields. The toolbar request uses the receive page size. `ReceivePageIndex` equals the response's current page. After two load and unload cycles, a single reply updates the grid once. `SelectedTabIndex` is 0 after loading again.